Most test classes repeat the same startup: start the host, silence dialogs, clear the queued answers. Each also carries its own copy of a small SQL helper, with differing signatures and return types. I want one shared startup and one shared SQL helper for every test, so fixtures stay short and consistent.

Right now the shared support module only has StartHost. Each test class then sets TestAnswers.Silent and clears TestAnswers.Answers itself. One helper module already has a Friend StartTest for its own tests. The Exec helpers vary a lot. Some are Subs calling ExecuteNonQuery, and some are Functions calling ExecuteScalar. Only some take @p0, @p1 parameters, and GridTests keeps a separate Scalar beside its Exec. WebArticlesTests even builds its own command inline. I am putting a public StartTest and one Exec into the shared module. Exec takes a ParamArray and returns ExecuteScalar's first value. One function covers both uses. Calls that ignore the value behave as before, since ExecuteScalar still runs every statement in a batch of deletes and inserts. A bare call with no arguments gets an empty array, so no parameters are added.

Then every private copy goes away, and GridTests' Scalar calls become Exec. Otherwise name resolution would quietly prefer a local copy or end up ambiguous. DatabaseTests called gTxMgr unqualified, so I need to check that the shared version's fully qualified path is the same connection. A test should pin down that a parameterized count comes back through Exec. The existing GridTests assertions already do that.